When a file is downloaded through a "1!U$" object-storage token, the progress callback reports percent values from 0 to 100. The other downloader reports fractions from 0 to 1. Callers should see the same 0–1 scale whichever path a token takes, so that progress bars behave the same way.

The object-token download path hands the caller's progress delegate straight to ObjectStorageSingle.Instance.DownloadFile. That transfer reports percent, so a caller gets values up to 100. The other downloader finishes at 1. I could normalise inside the object-storage layer, but other code may depend on its percent output. Wrapping the callback where the token is resolved, as per => progress?.Invoke(per / 100), keeps the change local. The null-conditional also covers callers that pass no progress delegate. The return value of DownloadFile is still discarded, so a failed transfer is not reported. That stays outside this change.

In the tests, the existing object-token download test gets a List<double> whose Add method is passed as the callback. Besides checking the bytes, it asserts that the last reported value is exactly 1. That pins the scale without depending on how many intermediate updates arrive.